The top-level menu is cluttered: a "Boat God mode" checkbox and the eleven boats sit loose on it next to the Vehicles Menu entry, so F5 should show just that one entry, with boats reached through it. Vehicle god mode also misbehaves. Once ticked it can never be switched off, and it probably errors when the player leaves the vehicle. Some spawn entries are wrong too. Picking Felon spawns both a Felon and a Felon GT, and the Endurex entry announces "Tricycle 2". Every entry should spawn exactly one vehicle of its own model, with a matching notice.

Right now the MenuExample constructor builds the top menu by hand. It adds the vehiclegodmode checkbox, labelled "Boat God mode", then dinghy through tropic, and only then calls Menu2(menu), which adds the Vehicles Menu. So F5 opens a list of a checkbox, eleven boats and the Vehicles Menu entry. I want the constructor to keep only the menu creation, the open/close and select/checkbox handlers, the pool setup and the Menu2 call. The Vehicles Menu then becomes the one entry. The doc comment and the OnItemSelect comment have to say that instead of talking about the checkbox and boats.

If I drop the constructor's assignments, something else has to create dinghy, jetmax and the rest, plus the checkbox, or onItemSelect compares against null fields and the boats never spawn. Probably Menu2 or the per-class submenu code already builds a boats submenu, but that still needs a look before I strip these lines. A test walking F5, Enter, Down, Enter and then Enter should land on Dinghy, and that path is worth checking.

The god-mode bug comes from onCheckboxChange. When the box is ticked while the player is in a vehicle, it attaches an anonymous lambda to Tick that calls CurrentVehicle.Repair() every tick. Nothing ever removes it, because the unticked branch is empty apart from the subtitle. An anonymous lambda can't be detached anyway. The lambda also reads CurrentVehicle on every tick with no check, so once the player steps out it dereferences a vehicle that probably isn't there. And each untick-and-retick while seated stacks another handler.

I'll move the work into a named method, RepairCurrentVehicle(object, EventArgs). It repairs the current vehicle only if IsInVehicle is true. Ticking attaches it, and unticking runs Tick -= RepairCurrentVehicle. A named delegate makes the removal match, and removing a handler that was never attached is harmless. That case comes up when the player ticks the box on foot: the outer IsInVehicle check still prevents attaching, and the ON subtitle is skipped. I'm keeping that outer check so the subtitles behave as before. The per-tick guard then covers getting out later, and a re-tick while seated attaches one handler again after the untick removed the last one.

The spawn fixes are small. No felontwo field is declared, and the second handler tests item == felon. Choosing Felon therefore creates FELON and FELON2 and sends two notices. I'll declare felontwo and test against it. The handler for the endurex field spawns TRIBIKE2 with the text "Tricycle 2". I'll change the text to "Endurex Race Bike" and keep the model. I'm also declaring pcj, caddytwo and caddyold next to their neighbours. Their items and handlers probably live in the other partial files, and I need to confirm they're created and handled there. The sibling partials have matching mislabels and wrong model names (Barracks, Bati, Dubsta 6x6), and those need the same treatment so the whole menu is consistent.

The tests should pin two things. Picking Dinghy from its submenu creates exactly one vehicle, DINGHY, with exactly one notice, "Spawned ~b~Dinghy". Walking every class submenu and every entry creates exactly one vehicle per pick, each model distinct across entries, each with its own label. That catches duplicate branches like the Felon one and copy-pasted model names. A separate check should tick god mode in a vehicle, untick it, and confirm repairs stop. Stepping out while it's on should raise no error.